On the receipt voucher form, picking a different customer in the name combo leaves the previous customer's voucher state behind. The voucher number stays in cboRec, and the next save can act on the old voucher instead of starting a fresh one. The choice also drags along the position of the customer grid on the hidden panel. Separately, an invalid date in the date box is not caught before saving. Choosing another customer should begin a new, unsaved voucher and leave the panel's grid where it was, and a bad date should be rejected with a message like other input errors.

Right now GetCustomers binds cboName, lblNo and dgCus all to the same table object, dsCus.Tables("tblCustomer"). Because they share that source, they share one currency manager, so selecting a name in the combo also moves the current row of dgCus on the customer panel. GetReceipts clears DsRecA1 and cboRec's items when the customer changes, but it leaves cboRec.Text and blnSave alone. A voucher number from the last customer can stay in the box, and blnSave can still be true, so the next save goes down the path for an already-saved voucher instead of creating a new one.

I'll bind dgCus with SetDataBinding(dsCus, "tblCustomer"). That gives a data source plus data member pair, which probably yields a separate binding position in the form's BindingContext, while the combo and label keep sharing theirs. The alternative would be a second table copy, but that doubles the refresh work. In GetReceipts I reset cboRec.Text to empty and set blnSave to False, because a new customer means a new, unsaved voucher. The sibling voucher forms get the same date guard on save.

For the date, btnSave already checks that txtAmount.Text is numeric. I'll add an IsDate check on txtDate.Text straight after it, with an Arabic message, so a bad date exits before any write.

The tests should cover three things:
- Saving for one customer, then selecting another, shows the new customer's number in lblNo.
- The dgCus position, read through BindingContext with its source and member, stays at 0, and cboRec.Text is empty.
- A second save creates a new row for that customer, and an invalid date like "2026-13-45" shows the error dialog and writes nothing.